When an export path has no extension, the Data Export form deletes whatever file is at that path before switching to a ".txt" name. That can destroy a real user file with data in it. Only an empty placeholder should be removed. The form's close-time cleanup also never runs when the form is closed.

Today, when Filepath has no extension, the code calls File.Delete on it unconditionally. It then rebuilds the path with Path.ChangeExtension to ".txt". The delete is probably meant to clear an empty file created earlier in the flow, but it cannot tell that file apart from an existing extensionless file the user picked on purpose. I'll delete only when FileInfo(Filepath).Length is zero. This keeps the placeholder cleanup and leaves files with content alone. One edge case needs care. File.Delete ignores a missing file, but reading Length on a missing file throws. I still need to confirm the file always exists at this point, or else guard the check.

Separately, the designer setup wires Load to cDataExport_BMA250_Load but never wires FormClosed. I'll subscribe cDataExport_BMA250_FormClosed in the same InitializeComponent block. That handler still needs a look to confirm it exists in this class with the matching FormClosedEventHandler signature. Tests should cover three things: a non-empty extensionless file survives, an empty one is removed, and closing the form reaches the handler.